In VideoTabManager, the static flag that records whether the application window is active has an inverted name. It is set to true on activation and false on deactivation, so it reads backwards. Readers of the flag can misread it. The name should match what the value actually means.

Right now the static field is called Deactivated. Current_Activated sets it to true and Current_Deactivated sets it to false. That means the value really answers "is the app active?", which is the opposite of what the name says. Any code that checks this flag reads as if it were testing the reverse condition. That invites someone to "fix" the logic and break it. The setters are correct, so I won't flip the assignments and every consumer. I'll rename the field to IsActivated so the name matches the true-on-activate behaviour. Current_Deactivated also resets NoResponseTick to 0, and that stays as it is.

Since the field is private static, the rename only touches this class. The compiler will flag any read site I miss. I still need to check those reads, probably around the NoResponseTick handling, to confirm they already assume "true means active", so behaviour is unchanged. A test could raise Activated and then Deactivated and assert the flag is true and then false.